The marker picker dialog cannot be opened today: creating it throws a not-implemented error, so users have no way to add a marker image to the viewport. It should open as a small modal window that lists the marker images in the markers folder next to the application. The user picks one with OK or Cancel, and the choice is passed back to the caller.

Right now the OverlayChooser constructor just throws NotImplementedException("#8"). Anything that creates the form fails before it can show, even though callers probably read its public selected_image field afterwards. I'm building a plain fixed dialog in code: a ListBox filled from the file names in Application.StartupPath + "\\markers", and OK and Cancel buttons wired as AcceptButton and CancelButton with matching DialogResult values. The title and button captions go through Viewport.mLocalizer.Format, so the dialog follows the current language. I'm not adding a designer file because the layout is three controls at fixed bounds. I select the first item whenever the list isn't empty, so pressing Enter right away still returns something. On OK, selected_image becomes the full path of the chosen entry; with nothing selected it stays "".

Directory.GetFiles throws if the markers folder is missing. I'm accepting that for now, but whether deployment always ships the folder still needs a look. The test host has to copy a markers folder into the startup path the same way it already copies config. A test should open the chooser, check that the list matches the folder's files, and check that confirming returns a path inside the markers folder.